The materials import control no longer builds now that the project has dropped its dependency on the Solrozo.Base.UI library. The control still expects the titled panel type and a set of shared style controllers that used to come from there. It should compile and display as before, with its panels and editor styling intact, so the import screen keeps working alongside the other controls being migrated.

CtrlImportMateriali imports Solrozo.Base.UI. Its layout code probably relies on that library for the PanelControlEx panel type and for the styleController2 through styleController11 instances. Once the library goes, those names no longer resolve. I want the smallest change that keeps the designer-style code untouched. So I add a using alias that maps PanelControlEx to App.Panels.TitledPanel instead of rewriting every panel declaration and constructor call. I also declare the style controllers as private fields initialized inline. styleController11 is a Praticus.UserControls.StyleControllerManager and the others are plain DevExpress StyleController instances. This is the same pattern I'm applying in CtrlFGas, CtrlIntervento, CtrlStampaQuadro and the other migrated controls, so they stay consistent.

I still need to check a few things in the rest of the file. First, whether InitializeComponent already assigns any of these fields, since a second assignment would replace the inline instance. Second, whether any fully qualified DevExpress.XtraEditors.PanelControlEx references remain that the alias would not catch. Third, whether the TitledPanel constructor accepts the components container the way the old panel did. The controllers are not added to components, so they probably aren't disposed with the control. At minimum, a test should confirm the project builds and the import control opens in the designer and at runtime with its panels and styling in place.